The detail-view decorator takes its field name from its own `FieldName` property rather than from the `Field` it is bound to. The two can disagree. Building the database object and reporting a missing field should both use the bound field's name, so behaviour tracks the real configuration.

Today `CalcDatabaseObject` reads `this.FieldName` and relies on its existing null-or-empty check to throw and log instead of building an empty model. The resolving path checks `this.Field == null` but builds its `InvalidCastException` message from `FieldName`. Keeping a separate name next to the `Field` object means two sources of truth. I'll take the name straight from `this.Field?.Name` in both places instead of trying to keep `FieldName` in sync. If `Field` is null, the null-conditional gives null, so the existing empty-name guard in `CalcDatabaseObject` still catches it.

One consequence is that inside the `Field == null` branch the name is always null, so the message becomes "No Field defined: null". I accept that because the message format stays the same. Other readers of `FieldName` in the project still need a look. This goes along with the selection box forwarding `IsModified` instead of `IsChanged`. Tests should pin three things: a bound field's name drives the model, a null `Field` hits the existing error path, and the exception text stays as it is.